The radio meter plot's time axis stays put when the clock moves past the current window. The amplifier plot slides forward to the next whole minute and keeps showing the latest data, but the radio plot's axis keeps its old bounds, so new radio points land off the right edge. Both plots should follow the live window together, and each should keep the same pan-back limit and respect a view the user has panned or zoomed.

In updatePlotX, once the time passes maxTimeValue, the code computes a new window end. It then updates only ampXAxis. It sets Minimum to minutesSpan minutes before the end and Maximum to the end. It sets AbsoluteMinimum to 60 minutes back and AbsoluteMaximum to the new Maximum. It calls Reset only if ActualMaximum still equals Maximum from before the change. The doc comment says outright that only ampXAxis moves. radioXAxis gets no update at all, and that is why the radio plot stops following.

The fix is to run the same update for radioXAxis. I could copy the block and rename the axis, but two copies tend to drift apart. A loop over both axes keeps one body. The doReset check has to happen for each axis on its own, and it has to happen before that axis's bounds change. A user may pan the radio plot and leave the amplifier plot alone, and only the axis still at its maximum should snap back. The doc comment should also say that both time axes move.

A test should build both plots through MeterPlots and take the single DateTimeAxis from each. It should record the radio axis maximum and call updatePlotX once. Then it should check two things: the radio maximum has moved forward, and it now equals the amplifier maximum. For this to work, the sample data has to leave the window end behind the current time so that the tick really slides the axes. I still need to confirm that radioXAxis is created when RadioMeterPlots is called with true.